When a report order fails, the error message is added to the service context, but the order method can still return true when saving is enabled. Callers then treat the failed order as a success. A failed order should always return false.

Right now the failed-order branch adds an error message to the service context. That message reads "Error: The report was not ordered. Details: …", or, when the message is empty, a fallback saying the reason could not be extracted. After that, control falls through past the try/catch to the final return of ShouldSave(). So whenever saving is enabled, a failed order reports true, and the error only survives as a context message. The exception handler already returns false. The failed-order branch behaves differently, and the comment at the bottom even describes this as expected behaviour.

I'm adding an explicit return false right after the error message in that branch, so it matches the catch block. I'm not going to check the message inside ShouldSave or anywhere else, because that would tie the control flow to text. The trailing comment has to change: with this fix, only the path without an error reaches the final return. A test should cover a failed order with saving enabled and confirm the method returns false and the error message is still added, for both the empty-message and non-empty-message cases.